The intensity profiler window fails to compile because its members (the singleton instance, chart, toolbar buttons, sample combo box, legend flag, displayed geometry list, old window size) are declared twice across its partial class parts. The project needs to build again without changing how the window behaves.

IntensityProfilerWindow is a partial Form. The part I'm editing opens with its own declarations of m_instance, m_legendShowing, components, m_profileChart, m_sampleComboBox, the zoom-out, measure, legend, coloring-window and Excel-export ToolStripButtons, m_CurrentlyDisplayedGeometry and m_oldWindowSize. AdaptToSize still reads m_instance, so those members must stay available. They are probably also declared in another part of the class, likely the designer-generated one, and C# rejects a duplicate member across parts of one partial class. Deleting this block and keeping one declaration per member fixes the error without renaming anything or touching the behaviour.

I could drop the other copies instead, but the designer file owns components and the controls and would regenerate them. Before removing this block, I still need to check that every member is declared exactly once elsewhere, with the same type and accessibility. The internal ones, m_legendShowing, m_profileChart and m_CurrentlyDisplayedGeometry, matter most because other code may reach them. A separate browser file also needs its DocumentHandler reference fully qualified through Browser and an unused using removed. A clean build, plus opening and resizing the window, should confirm the fix.